When a storage device is chosen at the title screen, the saved options are loaded into the game state but have no effect. The sound volume stays at its old level, and the options menu still shows the values it had before loading. Saved avatar and volume settings should apply as soon as the save is loaded and should be shown correctly in the options menu.

Today StorageDevice_Selected only calls m_GameState.LoadData(). The options menu is built earlier, and its bool and float items copy m_GameState.UseAvatar and SoundMasterVolume into their Value at that point. Nothing refreshes those items after loading. The float item's OnChanged handler probably pushes the volume to the sound bank, but it only runs on user edits, so the loaded volume never reaches the SoundBankComponent. I keep the avatar item and the volume item in fields. After LoadData I set Nearest<SoundBankComponent>().MasterVolume directly and write the loaded values back into both items. I could rebuild the options menu instead, but that would duplicate the setup code and discard the existing handlers. I still need to check whether setting Value fires OnChanged. If it does, writing the same value back is harmless.

The test should save a volume of .7 and avatar on, then reset the sound bank's volume to 1. It then presses Enter at the title and checks that the master volume is .7. It also checks that the options labels read "Use Xbox Avatar: Yes" and "Sound Volume: 70%". Right after pressing Enter, before its checks, it clears the save file so other tests start clean, which means ClearSave has to be reachable from this test.